In the signal code under WorldBuilder.Signals, some local variable and parameter names don't match what they hold. The StringSignal cast is named "stringFloatSignal", which looks copy-pasted from the float case. SetObject's parameter is "obj" while the sibling setters probably use "value". These misleading names make the subscribe/unsubscribe switches harder to read and review. Rename them consistently, with no change in behaviour.

Right now the subscribe and unsubscribe switches cast each signal to its concrete type and attach or detach the matching Invoke*Actions handler. The String case casts to StringSignal but stores the result in a local called stringFloatSignal. That name is almost certainly left over from copying the Float case, and it suggests a float signal is involved when none is. In the subscribe path it removes InvokeStringActions before adding it back, so there is no double subscription, and that logic stays as it is. SetObject takes obj and forwards it to every entry in m_OutgoingObjectSignals. The other setters probably name their parameter value, so obj is just the odd one out.

I'll rename the local to stringSignal in both switch blocks so it sits naturally beside floatSignal and objectSignal. I'll also rename SetObject's parameter to value. The cases share one switch-block scope here, so the new name could clash with another case's local, and I'll check that the switch doesn't declare stringSignal elsewhere. Renaming the parameter could break callers that pass obj by name, so I still need to search for named arguments. This is behaviour-neutral, so existing tests should pass unchanged. If I add any test, it only needs to confirm that string handlers subscribe and unsubscribe exactly once.